When the ad cooldown on the first two shop buttons ends, the button stays disabled and keeps showing the countdown label. It only recovers after the board is re-enabled or a purchase is made. Players should be able to use it as soon as the timer reaches zero.

For _ID 1 and 2, the per-frame code checks _GM.adCoolChk for the slot. While it equals 1, the code disables _Btn, packs the remaining seconds into a minutes-and-seconds number held in _leftTime, and writes it to _worth as "00:00". Nothing handles the moment the cooldown flag clears. The existing comment admits this: the button only comes back when BoardUpdate runs, which happens on enable or after a purchase. So a player watching the shop sees a frozen countdown on a dead button.

I already have _leftTime as state. When the flag is no longer 1 and _leftTime is still above zero, the cooldown has just finished. I reset _leftTime to 0 and call BoardUpdate once to restore the button and label. Because of the reset, BoardUpdate does not run every frame. I reuse BoardUpdate rather than enabling the button and setting the text inline, so the ready state comes from one place. BoardUpdate probably expects _leftTime to be zero, and that still needs a look.

A test should cover three things. First, a cooldown expiring while the board is open re-enables the button and clears the countdown text. Second, BoardUpdate is called exactly once at that transition. Third, a slot that never cooled down does not trigger it.